StringDialog has a parameter named `textbox` in both its constructor and its public static `Show` method. Inside the constructor this shadows the `this.textbox` control, which makes the code confusing to read. Callers also get no hint that the value is the text the box starts with. Two usings in the file are unused. This is a readability cleanup, and behaviour should stay the same.

Right now the protected constructor takes a `textbox` string and assigns it with `this.textbox.Text = textbox`. The parameter has the same name as the designer field, so the code only works because of the `this.` qualifier, and a reader has to stop and check which one is meant. `Show` carries the same name through to the public API. I'll rename the parameter to `defaultText` in both places, which describes the value as the text the box starts with. The only alternative the code offers is renaming the field, and that would touch designer-generated code for no benefit. I'm also dropping `System.Drawing` and `System.Drawing.Imaging` because nothing in the file appears to use them. A build will confirm that.

Behaviour does not change, because positional callers are unaffected. However, any caller that passes the argument by name, as `textbox:`, will stop compiling, so I still need to search the project for those. Within this same cleanup I'm tidying other names in the project: `MButtonOkClick` becomes `ButtonOkClick`, and a `Process` variable called `parent` becomes `process`. A test only needs to confirm that the value passed to `Show` still appears as the textbox's initial text.